The macro host only runs attribute macros that target the assembly. It never invokes macros meant for properties. As a result, a property-level macro such as [Memoized(Side)] on a class property does nothing when the host processes source code. The host should find each property that carries the macro as an attribute and run the macro on it, passing the attribute's arguments. This has to work in both the phase before members are typed and the phase after, so that property macros like Memoized can rewrite the code.

Today RunAttributeMacro checks whether the macro's usage target is AttributeTargets.Assembly. If it is, the macro runs once with an empty argument list. Any other target is ignored, so a macro declared for properties never runs. The Memoized macro needs two runs per property. Its first phase defines the private option field, and its typed-members phase rewrites the getter and the setters of the dependencies.

I plan to keep the assembly branch as it is and return early unless the target is Property. Otherwise I walk every TypeBuilder from the namespace tree and collect the ClassMember.Property members across all AstParts. I materialise that list with ToList, because the first phase calls tb.Define and so adds members while I am iterating. For each custom attribute I compare the callee's text with the macro name, using GetName split at ':'. The attribute can be written bare, as [Memoized], or called with arguments, as [Memoized(Side)]. In the bare case I pass an empty list to CallTransform; in the called case I pass call.parms. The member argument depends on the phase. For MacroPhase.WithTypedMembers it is a PropertyBuilder built from tb and the property, because DoTransform2 expects one. For earlier phases it is the parsed ClassMember. The full argument list is the type builder, then the member, then the transformed arguments.

Tests should show three things. First, with Memoized(Side), the Side setter ends by resetting _N_memo_Area to None and the Area getter matches on the memo field. Second, the private mutable option field is declared. Third, errors are reported for a property without a getter and for an unknown dependency. I also want to import System.Linq for SelectMany, OfType and ToList, and Nemerle.Core so that list can be written without qualification.